Several setup scripts build child GameObjects by hand, each repeating the same steps: create the object, parent it without keeping world position, then add components. The battle host does this for a fighter's "Attacks" and "Entity" children. The copies can drift apart and make the setup code noisy. I want one shared way to create a named, parented child with given components, used everywhere.

Right now BattleHost creates the "Attacks" object under the model with SetParent(model.transform, false) and adds an AttackHolder. It creates "Entity" under the root the same way, looping over FighterComponents to call AddComponent for each type. AIHost's own Child helper repeats the create-and-parent step before setting a world position. I'm adding one GameHost.Child(parent, name, params component types) that returns the new object. Each call site then becomes a single line. For the holder I call GetComponent<AttackHolder>() on the result. Having the helper return the object, not one component, is what lets it serve the multi-component "Entity" case as well.

The helper has to parent with worldPositionStays false, as every current copy does. AIHost sets transform.position after parenting, so that order still holds. It also has to add components in the order given, because the FighterComponents ordering may matter for Awake or required components. With no types it should just give a bare child. A test should check that "Entity" sits under the root with every fighter component and the default model set on its EntityModelLoader, and that "Attacks" has an AttackHolder under the model with identity local transform.